Broken aircraft parts, ejected canopies and ejection seats do not get removed on the lifetimes their callers ask for (60 s for a broken part, 20 s for canopy and seat). Every caller's requested lifetime should actually govern when the object is destroyed.

Every caller adds a TimedDestroy component and then writes its timeOut field right away. Here that happens in EjectionPilotController for the canopy and in AddColliderForSeat for the seat. PartBreakableController and EjectionSeatManager do the same. My guess is that TimedDestroy reads timeOut when it is added, in Awake or similar, and schedules the destroy then. If so, the later field write comes too late, and the object lives for whatever default the component carries. I still need to confirm that in TimedDestroy itself.

Moving the assignment earlier is impossible, because AddComponent both creates and initialises the component. So I'll give TimedDestroy an ApplyTime method that sets the timeout and reschedules the pending destroy. Every AddComponent-then-assign site needs to switch to it, including those in other classes, and I should search for any I have missed. A test in WeaponSystemTests should break the tail and check the detached part still exists 30 s later. After another 30 s it should be gone.